The recharge forms that record Alo Prepago and Puntos Naranja transactions carry leftover clutter that makes them harder to read. There are throwaway copies of a response field, a comment claiming a later string replace has no effect, that redundant replace itself, and boolean temporaries holding a connection check just to compare them with false. I want this code tidied so each step says what it does once, without changing what gets written to the database or shown to the cashier. This code handles money and commissions, so the intent needs to be obvious to whoever touches it next.

In RegistroBDPN the code reads field 60 of the ISOMsg into s1, copies it into s2, and only then splits on commas to get the commission part. The two names add nothing because strings are immutable and neither is used again. I'll split Resp.getString(60) directly. I'm leaving the existing comment about float.Parse following the current culture and word[1] throwing when there is no comma. That behaviour doesn't change, and I'm not trying to fix it here.

In the other two registration paths, Com already has every comma turned into a dot through Resp.comision.Replace(',', '.'). Then pComision is given Com.Replace(',', '.') again, which cannot change anything because no commas are left. The comment even admits that the second replace leaves the value unchanged. I'll pass Com straight through and trim the comment so it only says what the first replace does. That way nobody has to think about why there are two. For the second path I'm relying on Com being built the same way as in the first. That code isn't in the hunk I'm editing, so I'll check it before dropping its second replace. Each handler also stores HayConexion() or HayConexionPN() in a local bool named Conexion, tests it with == false, and never uses it again. I'll negate the call inline. The error messages and the early return stay as they are.

I could go further. I could make the float.Parse culture-invariant, or guard against a field 60 that has no comma. But those change behaviour, and this is meant to be a pure cleanup. It matches the other forms being tidied alongside, such as the doubled ToString calls and the temporary row variables in loops. Mixing a behaviour fix in would make the cleanup harder to review.

There are no edge cases to worry about, because the values and branches come out the same. A test should record a transaction whose commission contains a comma and check that pComision receives the dotted form. It should check that both registration paths write the same parameters as before. It should also check that when there is no connection, each handler still shows its message and returns without recording anything.